Restarting the level from the pause menu should put the game back into a normal running state. The restart test should check that time runs again, not only that the audio listener is re-enabled, so a restart after pausing never leaves the game frozen. The duplicated muting helpers should be shared.

The restart test in GameMasterTests disables the player's AudioListener and sends Restart to GameMaster. It then checks that Level1 load is requested and that the listener is on again. It never pauses first, so it cannot catch a restart that leaves Time.timeScale at 0. I'll send PausedHere before Restart and assert Time.timeScale equals 1 afterwards. That way the test exercises restart from the pause menu, which is the path players actually take. Whether GameMaster's Restart already resets timeScale still needs a look. If it doesn't, the new assertion will fail until it does.

Separately, AllMuted and NoneMuted are defined privately here, and GameMaster1Tests has its own AllMuted. I'll move both into LevelTest as protected statics, which lets this file drop its System.Linq using and its copies. GameMaster1Tests can then check NoneMuted after resuming instead of only asserting that not all sources are muted. That is a stricter check that every source plays again.